The partial class PlayoutIpcServer is hard to read and review. Its private fields have short names such as aad, aaf, aae, aah and aai, which say nothing about what they hold. Its partial files also open with long lists of using directives, most of which appear to be unused. A reader has to trace each field back to its declaration before they can understand code that logs, opens the pipe, resolves the redundancy key or writes audit rows. The fields should have descriptive names and the unused imports should go. Behaviour must stay exactly the same.

PlayoutIpcServer is split across several partial files. In the one I am editing, the named pipe is created with aad as the pipe name. Every log call goes through aah: the redundancy listener open/failure messages, the rejected shared-key message, IPC client disconnects and unhandled request failures. The TLS certificate is loaded from aai. The redundancy preshared key is resolved through aaf, and refusal audit rows are appended through it too. The DatabaseReady check reads aae.Get(). None of these names hints at its role, which makes the redundancy handshake and the refusal-audit branch much harder to follow than they should be.

Each field's meaning can be read from how it is used. aad is passed as the pipe name to NamedPipeServerStream, so it becomes _pipeName. aah exposes Information, Warning and Error with message templates, so it becomes _logger. aai is handed to HostTlsCertificate.LoadOrCreate as a location, so it becomes _dataDirectory. aaf is the persistence façade: ResolveAsync, AppendAuditAsync, and in the sibling schedule file GetAsync, ListRundownDatesAsync, GetRundownAsync and DeleteRundownAsync. It becomes _database. aae hands out a snapshot carrying DatabaseReady, so it becomes _snapshots. The names follow the underscore-prefixed style already used by _refusalAudit, _listenerCertificate and _redundancyListenerError in the same class.

I am doing this as a straight rename across every partial file, not by adding wrapper properties or accessors. Aliases would leave two names for one thing and keep the opaque originals alive. The declarations and constructor assignments for these fields probably live in another partial file, and that file has to change at the same time. So do the schedule-deletion and host-stop handlers in the sibling files, which use aaf and aah as well. Whether any of these fields is also touched by a test project through reflection or InternalsVisibleTo still needs a look. The compiler catches missed references in ordinary code, but not string-based access.

The using cleanup applies to this file and the other partials. Here, Application.Channels, Application.Playout, the Domain feature namespaces and several Contracts and Infrastructure namespaces go. Abstractions.Security, Contracts.Host, Domain.Installation and Infrastructure.Persistence stay. The risk with removing imports is extension-method resolution. If a removed namespace supplied an extension that is actually called, the build normally fails, which is fine. If a same-named extension exists in a namespace I keep, the call could quietly bind to a different method. I will check that any extension calls in these files still bind to the same methods after the cleanup.

Otherwise the edge cases are about behaviour staying identical. The pipe is still created with MaxAllowedServerInstances, and the certificate is still loaded lazily with ??= from the same directory. The secret name "redundancy:default:preshared-key" is unchanged. The refusal audit keeps the same three-part condition: a configuration command, a failed response, and a ready database, gated by _refusalAudit.ShouldRecord. All log templates and their argument order stay as they are, so structured logging output does not change.

Since nothing should change at runtime, the key proof is a clean build of the host, ideally with unused-using diagnostics enabled so the import lists do not grow back. After that, the existing IPC and redundancy tests should pass unchanged. If coverage is thin, a test worth pinning down is that a failed configuration command writes exactly one "Rejected" audit row when the database is ready and none when it is not. That exercises the _snapshots and _database paths together. A connect test over the named pipe would confirm that the pipe name is still wired through.